The public field on SystemaScript that holds the NetworkGalvalixBased component is called `nkagn`. The name is opaque and tells a reader nothing about what it holds. Other scripts and the tests reach it as `sys.nkagn.isLoading` and `sys.nkagn.isConnected`, and SystemGUI and NetworkGalvalixLogin keep private fields with the same cryptic name. I'd like it renamed to something that says it is the network component, in every place that uses it. Behaviour must not change: loading, connection and login handling stay as they are.

SystemaScript's Awake looks up NetworkGalvalixBased with GetComponentInChildren and stores it in the public, HideInInspector field `nkagn`. It then sets `nkagn.game` from `settings.idGameGALVALIX`, and FacebookLogin sets `nkagn.isLoading = true`. The field works, but the name hides its purpose. I'll rename it to `network`, which matches the type and how it is used: a loading flag and a connection flag. I also need to update the nearby comment in Awake that lists the components used without a null check, because it names the field.

The field is public, so renaming it here breaks every outside reference. SystemTests and ServicesTests read and write `sys.nkagn.isLoading` and `sys.nkagn.isConnected`, and all of those must move to `sys.network`. SystemGUI and NetworkGalvalixLogin each hold their own private `nkagn` field of the same type. Those don't break, but I'll rename them too so one name is used throughout: SystemGUI's GuiEnabling check and NetworkGalvalixLogin's Login, AjaxChangeUsername, AjaxChangeAvatar and RemindPassword. I should search the project for any remaining `nkagn` before I finish. A stray reference in a public context is a compile error, but one inside a comment or a serialized scene reference would not show up that way. HideInInspector fields probably aren't something scene data depends on, but that still needs a check.

This is a pure rename, so no new tests are needed. The existing tests, updated to the new name, should still show that FacebookLogin drives isLoading to false, that the GUI blocks input while loading, and that a stopped server leaves isConnected false.